XDCC bots that advertise in the channels we sit in are currently ignored by the main application. Their ads are never turned into bot and pack records, bots are not tracked when their users join, quit or change nick, and the packs they offer never reach the packet database. We want these advertisements picked up, with the user's setting for listening to packet advertisements respected, and the bot list kept in step with the users behind the bots. Every newly learned pack should also be analyzed by the database, the same way packets seen elsewhere are.

Today the network manager's events are wired only to download handling: DCC transfer requests, the XDCC queue and too-many-transfers notices, and a user-joined handler for downloads. The network layer already raises XDCC bot ad events, plus user joined, quit and nick-changed events. The class also holds an xdccBotManager, which has methods for processing ads, joins, quits and nick changes and raises OnXDCCBotPackAdded. Nothing connects the two, so ads arrive and nobody acts on them. I need to wire them up in the same constructor section where the other subscriptions happen.

The network events probably fire on a socket thread, and the bot manager likely feeds UI-bound state. So I'll follow the existing pattern: each network handler only forwards to OnUIThread with a CallInvoker and the needed values, and a second method unpacks the object array and calls the bot manager. For joins and quits I pass just u.Nick. For nick changes I pass u.OldNick and u.Nick, in that order, because CheckNickForChange takes the old nick first. I'll check the settings flag ListenForPacketAdvertisements inside the UI-thread method, not in the network handler, so it is read at the moment processing actually happens. If the setting is off, ads are dropped, but join, quit and nick tracking still go through. That is harmless, because those calls only touch bots that already exist.

OnUserJoined already has a downloads handler. I'll add a separate bot handler, networkManager_OnUserJoinedBots, and leave the download one untouched, so the two concerns stay apart.

For packs, AnalyzeNewPack subscribes to OnXDCCBotPackAdded and builds a PacketInfo from the pack's title, size, number and download count, plus the owner's nick, network, max, min and record speed. The channel goes in as an empty string, because an XDCC ad does not say which channel it came from. I'll note that in a comment. Then it calls dbm.AnalyzePacket. I need to confirm that the PacketInfo constructor takes arguments in that order, and that the database tolerates an empty channel. This handler is raised by the bot manager, which we only call from the UI thread, so it should already be on that thread. I still need to check that the bot manager never raises it from somewhere else. The file also needs using directives for XDCCHandler and Spider.Components, to reach XDCCBot, Pack and PacketInfo.

A test should pin down four things. First, an ad event with the setting on creates a bot and its packs, and with the setting off creates nothing. Second, a nick change moves the bot from the old nick to the new nick and not the other way round. Third, a quit and then a join are reflected in the bot's state. Fourth, each added pack produces exactly one AnalyzePacket call with the owner's fields and an empty channel.